On the PC desktop toolbar, the scale button breaks when clicked a second time after the first scale animation has finished: the toolbar stays squeezed and does not go back. Toggling the scale should work every time, and a test should cover the toggle.

The toolbar's scale button, OnScaleBtnClick on OSToolbar, is supposed to flip the toolbar between normal and squeezed. A first click starts a clip and sets squeezed. A second click made after that clip has ended should bring the toolbar back, but squeezed stays true. The most likely cause is that the handler decides what to do from the animation's playing state or from a clip reference that is stale once playback stops. The toggle should instead depend on the squeezed field, and the clip should only drive the visuals. That toggle logic lives in the toolbar class and still needs a look. Any guard that ignores clicks while a clip is playing also needs checking, so that it does not swallow clicks after the clip has finished.

For the regression, I am extending the existing desktop play test. It already opens the clock window through btnArray[3], so I keep a local reference to the toolbar. Then I click scale, let frames run for 1.5 seconds so the first clip ends, click scale again, and assert that squeezed is false. The flow then continues to the Data folder as before.